When the ad server accepts a connection but never answers, the ads never finish starting up. `Ads.blAdAwake` stays false and the game waits forever. A silent server should give up after the configured timeout and behave like a failed read. Ads should then come up with defaults and no saved version.

The existing test already covers a server that cannot be read: `Ads.blAdAwake` turns true, the banner's `fSwitchTime` stays 0, and no `AdsVer_Pub` key is written. A server that accepts the socket and then stays silent is different. The WWW request inside `AdsWWW` probably just keeps waiting, so the awake flag never flips. I want the timeout in `C_AdsWWWInfo` (`fTimeOut`) to bound that wait. When it runs out, the code should take the same failure path as an unreadable response, not a separate branch, so the outcome matches exactly.

To pin this down, I reuse the existing test. After the failure case, I reset `blAdAwake`, point `C_AdsWWWInfo.URL` at a loopback `TcpListener` on port 0 that never accepts or replies, and set `fTimeOut` to 0.2. I call `WWWConnectStart` and run the engine for 0.4 seconds. Then `blAdAwake` must be true and `AdsVer_Pub` must still be absent, because a timed-out read must not save a version. The listener is stopped in a finally block so an exception from the request or the engine run does not leak the socket.